Mirroring a group body moves it off its own footprint. Mirror H on a single body flips it about the centre of its box and leaves the box in place. A group instead jumps to a different spot, because the body's position is reflected even when the group's members are not centred on that origin. The group should flip and keep its box where it was, the same way a single body does.

In MirrorBody, a body whose shape is a Group2D calls FlipX/FlipY on the group and then sets body.Position to Reflect(bodyPos). That only works when the group's members sit symmetrically around the body origin, as they may for text frames. For a general group the flip moves the members relative to the origin, so reflecting the origin puts the members somewhere other than the mirror image of where they were.

My fix is to measure the world box centre before flipping, using LightweightBoundsHelper.TryGetWorldBox. After the flip, I translate the body by Reflect(boxCenter) minus boxCenter and keep Z unchanged. I probably should not just reflect the box centre and assign it as the position, because the origin is not the box centre. If the box is unavailable, I fall back to body.Position, which gives the old behaviour. I assume the in-place flip maps the box centre onto itself; that assumption needs checking in Group2D.FlipX. The doc comments on MirrorBody and on ApplyPureMirror in the window code should describe the new behaviour. A test should group two bodies, mirror the group horizontally, and assert that its world box corners match the pre-mirror box. After ungrouping, the members should come back with their own flips.